The rebar viewer's drawing code no longer builds cleanly against the rest of the class. The four places that colour a rebar cube by its diameter call the colour helper by an older name. Other parts of the viewer also need two small things this part of the class lacks. One is a reasonably unique name for temporary scene objects. The other is a simple way to drop a bold 3D text marker at a point, with a given size, colour and turn about the vertical axis. The viewer should compile again and colour rebar exactly as before.

Today the rebar placement code builds each bar as a primitive cube. In the two runs along X and the two runs along Z, it works out the diameter with DiameterFromArea and sets the renderer colour through GetBarColor(simb). Around this the class is being tidied up across its partial files: fields get readable names, literal label strings move into AppText.LabelStrings, and an intersection test now goes through LineOfSightScanner. The rebar colour helper is probably now called GetRebarColor, so these four calls have to follow it. I only rename the call. The argument, the cube's name, its position and its scale stay as they are, so the bars should look the same. I still need to check that GetRebarColor returns the same colours for the same diameters.

The second need is two helpers that callers elsewhere in the class probably expect to find on FemRebarViewer. The first builds a throwaway name from the current time, formatted with AppText.LabelStrings.rx(), plus a random integer from UnityEngine.Random.Range(1, 9999). Because the upper bound is exclusive for integers, that number runs from 1 to 9998. The name is only "unique enough": two calls inside the same time step can still collide, and that is acceptable for temporary objects. I need to confirm that this file can see System for DateTime, since I cannot vouch for its using directives from here.

The second helper places a marker. It makes a GameObject with the given name and gives it a uniform scale of size. Its rotation is (90, angle, 0), which lays the text flat and turns it by angle about Y, and it goes at the given position. It then adds a TextMesh with font size 100, lower-centre anchor, the given colour and text, and bold style. The method just above it already builds a bold TextMesh object and returns it. I could have reused that, but its signature does not take a scale, colour and angle together. A separate void helper keeps existing callers untouched, and the callers of the marker do not need the object back. The name Vizulization is spelled the way the callers probably use it, so I keep that spelling.

Edge cases are few. A size of zero gives an invisible marker, and an empty text gives an empty mesh; neither throws. The angle is an int, so fractional turns are not possible. The marker is parented to nothing, so it sits in world space at the given position.

A test should pin down that each of the four bar kinds still receives the colour GetRebarColor gives for its diameter. It should check that the name helper returns a non-empty string ending in a number between 1 and 9998. For the marker, it should check the created object's name, scale, rotation and position, and the TextMesh's font size, anchor, colour, text and bold style.